The Create Account and Forgot Password dialogs opened from the login window come up without a view model, so their bound fields, commands and validation do nothing. Each dialog should open with a fresh view model, the way other windows in the app are being wired.

Right now createAccountButton_Click builds a bare CreateAccountWindow and calls ShowDialog, and ForgotPassword_Click does the same with PasswordResetWindow. Neither sets a DataContext. These windows are probably no longer building their own context, so their XAML bindings resolve against nothing. The about menu elsewhere is being fixed the same way, with its window given an AboutWindowViewModel. I'll set DataContext through an object initializer at the call site: a new CreateAccountViewModel for account creation and a new PasswordResetModel for the reset dialog. Creating each at the call site means every dialog starts clean, and no entered data or errors carry over between openings.

Everything else stays as it is: ClearSubmitError runs first, the reset dialog keeps its Owner and startup location, and both dialogs stay modal. It's still worth checking that both view models have parameterless constructors and that any events the windows expect, such as AccountCreated, get subscribed where needed. A UI test should open each dialog and confirm its DataContext is the expected type.